The ECU classes refer to CAN buses with a mix of names for the same thing: Primary/Secondary in one place, Bus0 or Can1 in others, and Undefined or NoSelection for "not yet known". They should all use one naming, CAN1, CAN2 and Unknown, matching the address-format and negative-response names used alongside them. There is also a real bug. In the plain CAN send path, once a module's bus has been found, later requests are sent with the bus set to Unknown instead of the remembered bus. The ISO 15765, ISO 14229 and J1939 paths already reuse the remembered bus, and plain CAN should too.

This file has four send helpers: plain CAN, Iso15765, Iso14229 and J1939. All follow the same pattern. While _canbus is Unknown, each sets the engine's bus to one bus, calls SendAndWait, and tries the other bus if nothing comes back. It stores whichever bus answered in _canbus and records the bus being tried in canbusbak. The bus values are written as BusNumber.Primary and BusNumber.Secondary. The other ECU classes that change with this use BusNumber.CAN1 for the startup bus and BusNumber.Unknown for the initial state. So Primary becomes CAN1 and Secondary becomes CAN2 here as well. That is a rename only. The probe order and the logic stay as they are.

The one behavioural change is in the plain CAN helper. When _canbus is already known, the else branch sets ((CANEngine)Protocol).bus to BusNumber.Unknown and not to _canbus, and the existing comment says the other variants pass _canbus. So the probe finds the right bus and stores it, and every later call then drops it. What the engine does when asked to send on Unknown probably depends on the engine, but it is not what the probe found. I will assign _canbus in that branch and cut the comment down to the part that is still true: exceptions on this path are not caught and go to the caller. I am not adding a catch there. The other variants' known-bus branches also let exceptions through, and changing that is a separate decision.

I considered leaving the known-bus branch alone and forcing a re-probe instead. That would cost a full timeout on each bus for every request and would throw away the caching the field exists for. Matching the other three helpers is the smaller and more consistent fix.

Some edge cases need the order kept exactly as it is. J1939 probes CAN2 first, then CAN1, and makes up to 2 attempts per bus. After the rename it must still start with CAN2 and store CAN2 when the first bus answers. Iso15765 treats a NackException as proof that the module is on that bus. It sets _canbus to CAN1 or CAN2 and rethrows without probing the other bus, and that must stay mapped to the right bus. Iso14229 sets the bus only through the normal probe and logs and swallows every exception. One constructor starts _canbus at (BusNumber)(-1), not Unknown. That value fails the Unknown check, so it skips the probe. With this fix, a plain CAN call would pass that -1 straight to the engine. That ECU looks like it uses the Iso15765 path, but the initialisation still needs a look.

Other parts have to change along with this. The BusNumber enum must provide CAN1, CAN2 and Unknown, and every remaining use of Primary, Secondary, Bus0, Can1, Undefined or NoSelection across the project needs the same update. The matching AddressFormat.Normal11bit and Iso14229Service.NegativeAcknowlege names are being applied in the ECU classes at the same time. Any comments that still say "Primary" or "Secondary" should be reworded, so readers do not look for names that no longer exist.

For tests, I would use a fake CANEngine that records the bus it was given and answers only on one bus. A plain CAN test should probe, find CAN2, and then check that the next call sets the engine's bus to CAN2 and not Unknown. J1939 tests should check the CAN2-then-CAN1 order and the stored bus. An Iso15765 test should raise a NackException on the first bus and check that _canbus becomes CAN1, the exception reaches the caller, and CAN2 is never tried.